In getCurveData, the local list that collects the serialized recovery-curve bytes is named listForest. The name has nothing to do with curve data and makes the method harder to read. It should get a descriptive name, and the returned bytes must not change.

getCurveData walks i from 0 up to CurveDataSize() / 2. For each row it takes _curveTable.GetRecoveryVal(i, indexCarb), scales it by 10, and truncates it to an int. It then appends the low byte and the next byte, which puts each value into the list as a little-endian 16-bit pair, and finally returns the list as an array. The accumulator is called listForest, which is unclear and says nothing about what it holds. I am renaming it to curveBytes, which matches what the method builds.

This is a rename of one local variable only. The loop bound, the scaling, the byte order and the return value stay exactly as they are. The comment about CurveDataSize being re-evaluated on each pass stays too. Because the variable is local, nothing outside the method needs to change. A test that compares getCurveData output for a known table and index before and after the rename should show identical bytes.